When a level layout contains a Multicolor tile, the grid adds Multicolor to the pool of types it refills from. Multicolor tiles then keep appearing as ordinary refills. Only plain colour tiles from the layout should be refilled. Multicolor, like the other special types, should come only from the drop roll, so spawn rates stay as designed.

While GridManager reads the level layout, it builds spawnTileTypeList from each tile type it finds. The filter skips None, Block, Diamond, Bomb, RowLaser, ColumnLaser, Timer and RewardedVideoAd. Multicolor is not in that list, so a layout with a Multicolor cell puts it into the refill pool. That contradicts the comment just above the filter, which says only plain colour types from the layout can be spawned and that special and blocking types come only from the drop roll.

The smallest fix is to add one more exclusion next to Diamond, matching how the other specials are handled. An explicit whitelist of colours would be more robust, but it would change more behaviour than this bug needs. The drop roll probably still needs a look to confirm it can produce Multicolor. A test should load a layout containing Multicolor and assert that spawnTileTypeList holds only the plain colours from that layout.